In SkinLayer's nested native iterator, the two Current properties have unclear names, vl and vm, that give no hint which IEnumerator interface each one serves. Callers can't tell the generic and non-generic accessors apart. They should get descriptive names that match the same accessors in other wrapped classes.

Right now the nested iterator in SkinLayer exposes two Il2CppSystem.Object properties. vl is documented as the current value through the generic IEnumerator interface, and vm as the current value through the non-generic one. Only the summaries say which is which, and the names are unclear. The same pair in AdsMenu, PlayerControl and the AnimationTestScene iterators is being renamed to System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. I'll use those exact names here so the pattern is the same everywhere, rather than inventing shorter names or adding aliases next to the old ones.

The getter bodies and attributes don't change, so this is only a rename. I still need to find every caller of vl and vm in the project and update it, because the old names will stop compiling. I also need to check for any doc comments that refer to the old names. A compile check is enough to confirm all code references are updated, but not references in comments. A small test could also check that both properties return the native iterator's current object.